Calling IsPropertyChanged or HasDataChanged on a ProgramacionComando entity that has never been through AcceptChanges throws a NullReferenceException. A fresh, never-accepted entity should instead report itself as changed. Callers can then ask about change state at any time without first forcing an AcceptChanges.

Right now both IsPropertyChanged and HasDataChanged compare entityData against _originalData with no null check. The comments there say AcceptChanges must have run first, because _originalData stays null until then. A new entity therefore fails on the first dereference, both in the IdComandoProgramado case and in the first line of the HasDataChanged chain. The sibling entities, such as ActivoNodo, GrupoPais and LineaEPI, are getting the same treatment, so this class should follow the same rule for consistency.

I could make a missing snapshot mean "unchanged", but an entity that was never accepted has nothing it could be equal to, so I'll treat it as changed. That also means a persistence layer probably won't skip saving it. The guard goes at the top of both methods, before the switch and before the chain, so it covers every column, including the default case. I'll rewrite the stale precondition comments. A test should pin down that a fresh entity returns true from both methods for each column without throwing. After AcceptChanges with no edits, both should return false. After changing IdProgramacion, both should return true.